Several of the COM event provider classes in the GalneNix namespace, including the licensing-control and process-XML ones, do not build. Each claims to implement its _…ControlEvents_Event interface but never supplies the interface's events. Each Dispose also calls a Finalize cleanup that does not exist. I want every provider to expose its events through its interface, routed to the existing add_/remove_ methods. Dispose should also detach every advised sink and release the connection point, so that disposed controls stop receiving COM callbacks and the assembly compiles.

Right now each event provider, such as the licensing-control and process-XML ones in this file, has a Dispose that calls this.Finalize() and then System.GC.SuppressFinalize(this). No Finalize method exists for that call to reach. The class also lists its _…ControlEvents_Event interface without providing the interface's events. The add_OnCheckOut, remove_OnProcessXML and similar methods appear to be there already and do the real work of advising and unadvising sinks. What is missing is the glue between them and the interface, plus the bulk cleanup.

For the interface, I'll write explicit event implementations. Each one forwards its add accessor to the matching add_ method and its remove accessor to the matching remove_ method. The licensing provider gets OnCheckOut and OnCheckIn. The process-XML provider gets eight events, from OnProcessXML through OnGetXMLResponse. I want explicit implementations, not public events with their own backing delegates. Backing delegates would create a second subscriber list that never reaches the COM connection point, and the add_/remove_ methods already own the sink-helper bookkeeping.

For cleanup, I'll add a parameterless public Finalize, since that is the name Dispose already calls. A C# destructor cannot be called directly, so one would not fit that call site. As I understand it, a plain method named Finalize is probably not run by the garbage collector. It only runs when someone calls Dispose, and the doc comment should describe it that way. The compiler may warn about the name, which I'll accept to keep Dispose unchanged.

The body copies what the last remove call does. It takes the provider's lock with Monitor.Enter(this, ref lockTaken) and checks that m_ConnectionPoint is non-null. It then walks m_aEventSinkHelpers, casting each entry to the interface's SinkHelper type and unadvising its m_dwCookie. After that it calls Marshal.ReleaseComObject on the connection point and sets both fields to null. Checking m_ConnectionPoint before touching m_aEventSinkHelpers.Count matters because both fields are null once the last handler is removed. Dispose on a provider that was never advised, or was already cleaned up, then does nothing. Any exception is caught and dropped, since a failing Unadvise on a dead COM server should not throw out of Dispose. The finally block releases the lock only when lockTaken is set, so an exception cannot leave the monitor held.

The same shape is needed wherever this pattern repeats. That covers the filter, record-set, popup-menu and callback providers, each with its own events and SinkHelper type. There are probably more providers beyond those, and I'll check that every class whose Dispose calls Finalize gets both pieces. The cast type must match each provider's own helper class, or the loop will throw and the catch will silently skip the release.

Tests should cover the following. Subscribing through the interface reaches the add_ method and advises a sink, and unsubscribing reaches remove_. With several handlers attached, Dispose unadvises every cookie once, releases the connection point once, and leaves both fields null. A second Dispose, or Dispose with no handlers, throws nothing. An Unadvise that throws leaves the lock released, so a later subscribe on another thread does not block.